The quaternary filter-settings wrappers cannot be built from native memory yet. There is no way to wrap a native shared-pointer block in a handle, or to wrap a raw integer-setting instance or an existing handle in an owner. The same applies to the other filter-settings and engine wrappers. Interop code needs these entry points so it can pass native settings objects across the boundary.

QuaternaryFilterSettingsHandle already has disposal logic that suppresses finalization, and QuaternaryFilterSettingsOwner has a public Dispose. Neither class has a constructor that takes native input, so nothing can fill m_pPtr from a native block or set m_pNativeInstance and m_OwnsNativeInstance. I'll give the handle an internal unsafe constructor that takes a NativeLayout.NativeBlock0542* defaulting to null and stores SharedPointerBlock.Take(source). I'll add a private release helper that, when m_pPtr is non-null, calls reset() and then SharedPointerBlock.Free(ref m_pPtr), plus a thin private wrapper around it. The null guard makes a second release harmless. What Take does with a null source still needs checking.

The owner gets two constructors. The public one takes a raw IntegerSettingData pointer, stores it, and attaches a fresh empty handle without claiming ownership. The internal one adopts an existing handle and sets m_OwnsNativeInstance to true. The primary, secondary and tertiary settings wrappers and the engine wrappers need the same pattern, each with its own block type. Tests should check that a borrowed pointer is never freed on Dispose, that an adopted handle is released exactly once, and that releasing a null handle does nothing.